Raising the tab-shown notification after the channel tabs are rebuilt is written out twice: once when no tab is selected and the first one gets picked, and again when a selection is kept. Both paths should share one raise, so the behaviour cannot drift apart.

Right now, after the channel tabs are rebuilt, the code checks whether tabChannels.SelectedTab is null. If it is, it selects TabPages[0] and invokes _tabPageShown with a ChannelTabEventArgs for the selected tab. The else branch does exactly the same invocation for a page that stayed selected. The two copies are identical, and the comment in the else branch already says the event fires in both cases. I want the null branch to only pick the first page, and a single null-checked invocation of _tabPageShown to follow the if. This way the event still fires exactly once on each path, and it always carries whatever SelectedTab is at that point.

Nothing changes for callers, and the flag logic that follows, which stops the next MouseDown from raising TabPageShown again, keeps its place. A test should check that one TabPageShown is raised with the right page both when no tab was selected before and when a selection survives the rebuild.